When no instance of the companion app is running, the plugin starts it only if the till itself runs as administrator. On tills that run without admin rights, nothing launches the app at all. The app should start in every case, elevated only when the till is elevated.

Right now, when existingProcesses is empty, the whole launch sits inside the IsRunAsAdmin() check. That check builds the Process, sets the verb to "runas" and the window style to minimized, and calls Start. There is no else branch, so a till running as a normal user never starts exePath. The cause is that the condition was meant to decide only whether to elevate, but it ended up gating the whole launch.

I'll build the Process unconditionally with FileName set to exePath and UseShellExecute set to true, and leave only the Verb = "runas" assignment under the admin check. The window style, CreateNoWindow and Start then always run. UseShellExecute stays true in both cases, and that setting is needed for the verb to take effect. I'll update the comment to say that non-admin tills start the app as themselves. The else branch for existing processes doesn't change. A test should check that the app gets started when IsRunAsAdmin is false, and that Verb is "runas" only when it is true.